The css type enumeration lives inside the static mail CSS helper, so every caller has to write the helper's name in front of it (for example when printing with blockquotes or styling the send editor), and code that already uses the plain type name does not line up with this. The type should be usable on its own, as MailCssType, by the printing, compose and sidebar chat code. Composing also needs the style sheets of a given type as pairs of element id and css text. It should be able to get these from a pluggable source, not only as one merged text.

Right now the static MailCss class exposes GetCssText, GetCssAsDict, ApplyCss and AppendCss. Each takes the nested CssType and forwards straight to the IMailCssHandler held in the Handler property. The nested interface declares the same four members with the same nested type. So callers write MailCss.CssType.Send or MailCss.CssType.PrintWithBlockquote. The sidebar chat box calls Mail.MailCss.AppendCss with MailCssType.ChatEditor. That is the shape I want everywhere: the type stands on its own and is not reached through the helper class.

The need has two parts. First, the css type should be a standalone type, so other parts of the code can refer to it without going through the static helper. Second, composing wants the sheets of a type as separate (id, text) pairs, so it can insert each one as its own element. GetCssText only gives one text, and GetCssAsDict hands back a dictionary, not an ordered array.

I could add an array method to IMailCssHandler. But the handler is the browser-facing object: it appends css into an IWebBrowserEx. Where the css texts come from is a different concern. So I'll add a separate static Provider property of type MailCssProvider, and have GetCssAsArray forward to Provider.GetCssAsArray. It gets the same [return: NotNull] getter as Handler, and this keeps the existing handler contract to just the signature rename. All the remaining signatures, both on MailCss and on the interface, switch from CssType to MailCssType. Their bodies stay simple one-line forwards; ApplyCss still forwards to AppendCss as it does today.

Several things have to move along with this. MailCssType has to exist as a top-level type with at least the members callers use: Send, PrintWithBlockquote and ChatEditor. The other members of the old nested type probably need to carry over too, and I still need to check them. MailCssProvider has to be defined with a GetCssAsArray method returning (string Id, string CssText)[]. Every IMailCssHandler implementation needs its signatures updated. The print body writer and the compose form's LoadEnd and signature paths switch to MailCssType.Send and MailCssType.PrintWithBlockquote. The sidebar call drops the Mail. prefix. Someone also has to assign Provider at startup, next to wherever Handler is set. Like Handler, it is nullable but promised non-null on read, so calling GetCssAsArray before it is set would throw a null reference. I'll check the startup order.

For tests, I'd pin down that each static method passes the given MailCssType through to the handler unchanged. I'd also check that GetCssAsArray returns exactly the provider's pairs, ids and texts, in the provider's order. A compile-level check that no code still refers to MailCss.CssType would catch any caller that was missed.